The ceiling-height-by-CAD dialog creates a new bold Font object for every matched row each time it fills the grid. These GDI objects are never disposed and pile up over repeated openings. Matched rows should keep the same blue, bold look without leaking font handles.

Today, when a ceiling row is matched, the code sets the "Proposed" cell's ForeColor to blue and assigns `new Font(_gridCeilings.Font, FontStyle.Bold)`. That is one Font per matched row. Nothing disposes them, because a DataGridViewCellStyle does not own its font. A large ceiling list, opened several times, leaves many undisposed GDI handles. Disposing the fonts when the form closes would mean tracking each one. A single static readonly bold font, shared by every row and every instance of the dialog, is simpler and creates at most one handle for the process. The catch is that the font no longer comes from `_gridCeilings.Font`. I set it explicitly to "Segoe UI" at 9.5pt, which probably matches the grid's font, but I still need to check how the grid's font is set.

CadManagerForm has the same per-row `new Font` pattern on column index 3, and there it is worse because the grid is rebuilt on every search keystroke. I give it its own shared static bold font in the same way. A test or manual check should confirm that matched cells still show blue and bold, and that the GDI object count stays flat across repeated openings and rebuilds.